When a match's map name matches neither a scene name nor a map name, the account menu throws a null reference while picking the map picture. It should fall back to the "Random" picture and log the unknown map name, not crash.

The lookup tries MapManager.instance.GetMapFromScene(mapName) and then GetMap(mapName), and either can come back null. The Find predicate over UIMapManager.instance.AvailableMaps dereferences map.mapName inside the lambda, so an unknown name throws before we ever reach the "Random" fallback. The error branch also reads map.mapName. That branch is probably reached when even "Random" is missing, so it can hit a null map as well. The comment above the lookup already promises the "Random" fallback, so the fix is to keep that promise rather than change the behaviour.

I'll guard the predicate with a null check, so an unresolved map matches no button and falls through to "Random". In the log, I'll print map.mapName when the map was resolved, or the raw mapName otherwise, so the message still names the map. I could instead return early when map is null, but that would skip the picture fallback. A test should pass an unknown name and check that the "Random" prefab is picked without an exception.